From the Phones page I can pick a user account in the list, but there is no way to open that account's mobile access settings from there. Administrators should be able to open mobile access for the selected account directly from this page, with the usual administration permission check.

The Phones page is backed by the shell view model. It probably already exposes the selected account as SelectedUserAccount, along with the services a mobile access window needs: DbContextFactory, MobileTeamAccessService and Language. MainWindow's code-behind already has handlers of the same kind, such as the one that navigates to "administration" when an administration child is selected. So the natural spot is one more click handler there, not a new command on the view model. Opening a modal window with an Owner is view-layer work, and the nearby handlers already do it this way.

The handler only acts when DataContext is a MainViewModel whose Shell has a non-null selected account. With no selection it does nothing. I pass account.Id, not the entity, and the window shows as a dialog owned by this window. For the permission I pass a callback that calls shell.DemandOperation(AppOperation.ManageAdministration), so the window itself asks for the check when it needs it. That needs a using for PribeVo.Core.Security, plus one for PribeVo.App.Views, where MobileAccessWindow lives. The Phones page XAML still has to wire a button to PhoneManagementMobileAccess_Click. A test should confirm that nothing opens without a selection and that the demand callback is what guards ManageAdministration.